The subtitle timeline view crashes with a null reference exception when a drag or selection happens and no subtitle item view model can be resolved. For example, a drag may end while nothing is selected, or an interaction may start without a resolvable item. These interactions should simply do nothing extra in that case instead of bringing the editor down.

In the timeline view's handlers, `itemViewModel.IsUpdate = true` runs unconditionally after the undo `StartAction` loop. Wherever `itemViewModel` can come out null, that line throws. One of those handlers also checks `itemViewModel.CurrentStatus == EditStatus.Open` without a null check. The drag-completed handler has the same problem in a subtler form. It reads `timelineViewModel.SelectItem` into `currentItem` and already guards the snapping logic with `if (currentItem != null)`, but it sets `currentItem.IsUpdate = false` one line before that guard. The existing check is therefore useless for that access.

The fix is to guard each dereference rather than return early from the handlers. Those handlers still do other work that doesn't depend on the item, such as the `StartAction` loop over the items and resetting `_isMoving`, so that work should still run. For the drag-completed case I only move the `IsUpdate` reset inside the existing guard. I leave `timelineViewModel` itself unguarded; it comes from `DataContext` and is probably always set, though that could use a check. A test should start and complete a drag with no selected subtitle and expect no exception, with `_isMoving` reset. It should also confirm that with a selected item, `IsUpdate` is set on start, cleared on completion, and an open edit status is closed.